Loading a BMP through ImageX.FromFile gives back image data whose resolution is not reliable. A BMP written at 96 DPI should report a horizontal resolution of 96, so that code using the loaded metadata sees the real DPI and not a missing or default value.

The test currently checks only that a BMP loaded via ImageX.FromFile reports Compression.NoCompression. Nothing checks its resolution, so the BMP reader can drop the pixels-per-metre values from the header, or leave a default, without any test failing. The JPEG and TIFF in this test already have their metadata compared in detail, but the GIF is checked only for compression. The fix probably belongs in the BMP loading path, which should turn the header's pixels-per-metre into DPI and fill in ImageXData.Resolution. That code still needs a look. I want to reuse the existing resolution type, not add a BMP-only field.

In the test I keep the loaded ImageXData in a local, so FromFile runs only once and I can check both compression and Resolution.Dimensions.Width. The width must be 96. Converting from pixels per metre can leave fractional DPI, so I compare floats with a precision argument. The exact tolerance the overload applies still needs checking. The test BMP has to be saved at 96 DPI, and I should confirm how the fixture creates it.